On Android, opening a deep link from a notice can crash the app or fail to move to the target screen. The notice's link is resolved by a background lookup, so the navigation happens off the UI thread, and fragment transactions and tab switches are not allowed there. Whatever thread the request comes from, every deep-link destination should open reliably: a profile or other named screen, the Play tab, or the Invites tab with whatever is stacked over the tabs closed first.

The deep-link view manager currently calls into MainActivity.Current directly from whichever thread the DeepLinkViewModel uses. That covers the private Open helper behind the named screens (for example ShowUserProfile opening PublicProfileScreen), OpenPublicRound going to the Play tab, and VerifyTopViewPreviousFeatureActivation popping the fragment back stack with PopBackStackImmediate until it is empty. A link from a notice arrives after a background lookup, so these calls run on a worker thread. OpenScreen, NavigateToPlayTab and the back-stack pop all touch Android views or the fragment manager, and those must run on the main thread.

I'll marshal each entry point through RunOnUiThread on the current activity and keep the logic otherwise unchanged. Doing it here, not in the view model, keeps the shared view model free of platform threading. Wrapping Open covers every named screen in one place. OpenPublicRound and the back-stack loop need their own wrappers. Inside each posted lambda I read MainActivity.Current again instead of capturing it, because the activity could be gone by the time the action runs. RunOnUiThread runs the action straight away if the caller is already on the UI thread, so links opened from the UI still behave as they do now. For an Invites link, the view model probably asks to clear the stack before it opens the tab. Both requests now go to the UI thread in call order, so the pop should still happen first. It is worth confirming that ordering.

A test should open a profile and the Invites tab from a background thread and check that nothing throws, that the screen appears, and that the back stack is empty before the Invites tab shows.